The sound manager exposes a public LastPlayed property that exists only so tests can check which notice sound played. This leaks test-only state into game code. Remove it and have tests check played sounds another way, with playback and logging behaving as before.

Right now IVSoundManager.Play stores each clip name in a public static LastPlayed property, then logs "Sound: <name>" and loads the clip from Resources. Nothing in gameplay needs LastPlayed; it is there for assertions in the shot UI tests. Because Play already logs every name with a fixed prefix, the log line carries the same information. So I can drop the property and its assignment, and have the tests read that log. That keeps the runtime class smaller and makes the log line the contract. I also update the class summary to say each name is logged, instead of saying the last name is kept.

On the test side, ShotUITests gets a helper. It finds the last TestHost.Log entry that starts with "Sound: " and strips the prefix. The existing assertions then compare against that helper where they used LastPlayed. The tests should still pin down ShotReady, StickBallReady and the Score_ names after HoleOut. The "Sound: " format must stay stable, since the tests now depend on it. Other callers of LastPlayed probably don't exist, but I'll search the project before removing it.